When building the Voronoi diagram fails and the code retries with slightly jittered points, the retry produces geometry at the wrong scale, about ten million times too large. The fallback result should match the units of a normal build, so offsetting still works when the retry is needed.

In the retry branch, each point of `path` is rebuilt as a `Vector2D`. The point is its `First`/`Second` plus a random nudge within ±0.0005, and the result goes to `PolygonBuilder(GetSpacing()).Build`. But `First`/`Second` are fixed-point integer coordinates scaled by 1e7. Other code converts them the same way, for example a `Point3` built with `10000000d` as the scale. Here they are used raw, so the fallback diagram is in integer units. The sub-thousandth jitter is then negligible, so it probably cannot shift a point off the degenerate axis that caused the failure. I will divide each coordinate by `10000000d` before adding the jitter. That puts the result in the same units as the regular path, and the ±0.0005 nudge becomes a real perturbation.

Scaling the jitter up instead would leave the output in the wrong units, so dividing is the right fix. A second failure still propagates to the caller. Other places that turn integer points into doubles still need a look to confirm they use the same 1e7 factor. A test should force the first build to fail. It should then check that the fallback output lies within jitter distance of the correctly scaled input.